On intraday K-line periods, the second candle on the chart never has its timestamp compared with the one before it. Any time-gap or time-boundary handling that the chart does between candles is therefore skipped there. That candle should be checked like every later one, so the chart stays consistent from the start. A misleading comment about what gets cleared before a redraw should also be corrected.

In the per-candle loop, periods other than Min30 and Day take the current candle's time from kLines[forCount] and compare it with the previous candle, which comes from GetKLineInfoByIndex(index - 1). That comparison only runs when index > 1. But index - 1 is already valid once index is 1, so the pair made of candle 0 and candle 1 is never examined. This looks like an off-by-one. Changing the guard to index > 0 covers that pair and still keeps index 0 from looking up index -1. I prefer this to adding a special case for the first pair, because the lookup only needs a previous element to exist. I still need to confirm that GetKLineInfoByIndex(0) returns the first candle even when the chart is scrolled or partly loaded.

Separately, the comment above DeleteGraphics with GraphicsType.All says the background and axes are kept. The call deletes everything, and the coordinate system is redrawn right after, so the comment should say that. A test should check that a gap between candles 0 and 1 on a minute period is now handled, and that a chart with a single candle does not throw.